In the workflow queue, each assignment slot offers an "assign to myself" action, but clicking it does nothing. The slot stays unassigned, nothing is saved on the server, and the user has to go through the full user picker and find themselves instead. Clicking that action should assign the slot to the current user straight away. The slot footer should show their name, and the assignment should be stored on the server the same way as when someone is chosen in the picker. It is one of the most common actions in the queue, so it has to work.

The assignment slot component renders one of two action divs. The assign-self div has the "assignment-slot-item-action" class, an AssignIcon font icon and the assignmentAssignSelfText label, but no onclick attribute, so a click goes nowhere. The else-if branch, taken when AssignmentSlot.CanAssignToOthers is true, does have an onclick wired to OpenAssignment, which opens the UserPickerWindow through isPickerVisible. So the missing piece is only the assign-self handler. The rest of the component already supports assignment.

The picker flow probably ends in Selection_SelectedUsersChanged, which reacts to userPickerContext's selection. As I understand it, that handler updates the slot locally and performs the server assignment. The obvious shortcut is to have the new click handler call the assignment service directly and patch AssignmentSlot itself. I don't want that, because the slot-update and server-call logic would then live in two places and could drift apart, for example one path refreshing the footer name and the other not. Instead I'll add a small AssignToSelf method that returns userPickerContext.Selection.SetSelection with an array holding only userId. Changing the selection triggers the same handler the picker uses, so there is one path from "a user was chosen" to "the slot is assigned". I'll put a doc comment on it saying this, so nobody later "simplifies" it into a direct service call.

The attribute has to be added right after the class attribute on the assign-self div, using EventCallback.Factory.Create<MouseEventArgs>(this, AssignToSelf) like the OpenAssignment case. Since this is a hand-maintained render tree, sequence numbers must stay unique and increasing within the method. Inserting a new attribute at 18 means shifting everything after it by one. That covers the TelerikFontIcon and its parameters, the text content, the whole CanAssignToOthers branch, the markup separator, and the UserPickerWindow with its parameters up to VisibleChanged, which moves from 39 to 40. Skipping the renumbering would reuse a sequence number and could confuse the diffing.

There are a few edge cases I still need to look at. First, does SetSelection raise the selected-users-changed event when it is set programmatically? Second, does it raise it when the selection already equals that one user? If it only fires on a real change, clicking assign-self twice, or after an earlier pick of oneself, might be a no-op. Third, userId must already be populated by the time the action is rendered. It probably comes from the authenticated user during initialization. The picker window should stay closed on this path. isPickerVisible is untouched, so that holds. The handler also runs inside a Blazor event callback, so re-rendering after the selection change should happen through the normal event dispatch, as long as Selection_SelectedUsersChanged calls StateHasChanged or the callback's automatic render covers it.

In the same change I'm also making the checklist step UI apply incoming answer changes through InvokeAsync instead of ignoring them. The workflow runtime test is extended to check that a second window sees the change. That is separate from the slot behaviour, but it ships together.

For tests, the queue page test should load the first page of queue items from IWorkflowProvider and find an item with a slot that is unassigned and has CanAssignToSelf. It should click the action whose text matches the "assignment_assign_self" resource in that item, then assert two things. The slot footer in the rendered page should show the admin's full name. The stored slot, fetched again from the provider by workflow and slot guid, should also have that UserFullName, polled for a while because the server write is asynchronous. Checking both pins down that the UI update and the persistence go through the shared path.